AddMoneyTrigger still uses names borrowed from checkpoint code for its label flag and for the method that hides the reward text. This misleads anyone reading or searching the code. Rename them so they describe the money pickup, without changing any behaviour.

When the player enters the trigger, AddMoneyTrigger adds `money` to `GlobalValues.money` and sets `open`. It then sets `showCheckpointGUI` and calls `Invoke("CheckpointEffectDisable", 0.5f)`. That method clears the flag and destroys the object. While the flag is set, `OnGUI` draws the "+money$" label. The checkpoint names have nothing to do with money and make the class look tied to checkpoint logic, so I'm renaming the flag to `showMoneyGUI` and the method to `MoneyEffectDisable`.

The one trap is that `Invoke` takes the method name as a string. The string literal must change together with the method name. If it doesn't, Unity fails to find the method at runtime and never runs it, so the object is never destroyed and the label stays up. The compiler won't catch that. I could switch to `nameof`, but a plain rename keeps the change small. The flag is private and the method is private by default, so nothing outside the class should refer to them. A quick check should confirm that entering the trigger still shows the label, which then clears and destroys the object after the 0.5 second delay.